In the receipt journal, converting the view items back into the model rebuilds the whole receipt list from the current page alone. Receipts on other pages are lost. Saving one page should update only that page's receipts and keep the rest of the model intact.

Right now the method creates a ReceiptList if Model is null, then clears the whole list cast to List<AReceipt>. It then converts every item in Items into an AReceipt and appends it. Items only holds the receipts of the page on display, so every other receipt is dropped from the model. Clearing is the cause. Dropping the Clear alone and just appending would not work either, because the page's receipts would then appear twice.

Instead I first convert every item into a temporary list, so a NotImplementedException for an unknown receipt type is thrown before the model changes. Then I look up each item's existing Model in the list with IndexOf and replace it at the same position. That keeps order and leaves other pages alone. An item whose model is not yet in the list, probably a new receipt, gets appended. IndexOf relies on the AReceipt equality semantics, probably reference equality, and that still needs a check. Receipts removed from the page stay in the model, which needs a look too. A test should load several pages, convert one page, and check that the other pages' receipts are unchanged, the edited ones are replaced in place, and new ones are appended.